Two small inconsistencies in the main window need fixing. If I type a zoom the editor rejects, such as 1200, into the zoom box and press Return, the box should snap back to the scale the editor actually keeps (200%). The atom periodic-table menu item should open the table and set the picked element, just as the toolbar button does. Tests should cover both.

The existing test already sets the zoom box to 200 and checks that ScalePercent is 200 and ScaleFactor is 2. I will extend it. It will type "1200" into the same combo and call the private toolStripComboScale_KeyUp handler with Return, through reflection as the test does elsewhere. It then asserts that the scale stays at 200 and that the combo text reads "200%". The point is that the box must mirror the editor's real scale after a refusal, not keep the typed value. The handler probably needs to write the editor's current ScalePercent back to the box after every attempt. It should not try to validate limits on its own, so the editor stays the single source of truth. I still need to check how the handler formats the text, because the test expects the percent sign.

For the periodic table, the test already answers the dialog opened by the pse button, picks N, and expects AtomTool with PSEIndex 7. I will repeat that through menuAtomPSE with O and expect PSEIndex 8. A different element makes the check prove the menu path changed the atom, rather than passing on N left over from the button. If the menu item is not yet wired to the same action as the button, it must be. Other tests in the project suggest that twin items are tied through shared Actions.